In the Apilo product attribute sync, the local variable that holds the store attribute matched to each configured extra field is named `wariantAttribute`. That name suggests a variant-specific attribute, but the variable holds any store attribute. The name confuses people who read or extend the sync loop. It should get a neutral, accurate name, and the sync behaviour must stay exactly the same.

The loop goes over `configAccount.ConfigExtraFieldFeatureSyncs`. For each entry it looks in `allAttributes` for the attribute whose `id` equals `ExtraFieldId`, and it skips the entry when there is no match. Otherwise it matches the product's feature text against that attribute's `attributeFeatures` to find a predefined value id, and it builds the update with `type` taken from the attribute. Nothing about this lookup is limited to variants, so the name `wariantAttribute` is misleading and nothing more. I will rename it to `attribute` at every use: the null check, the `attributeFeatures` access and the `type` assignment.

This is a rename only. The null check, the `FirstOrDefault` lookup and the predefined-value versus free-text choice all stay as they are. It is a local variable, so nothing outside the method binds to it. I still need to look over the other files changed alongside this one to see whether they use the same naming, and keep the wording consistent if they do. An existing test of the sync, if there is one, should keep passing without edits. It should cover three cases: a matched predefined value sends its id, unmatched text is sent as free text, and an attribute missing from the store is skipped.